Several spots in the code wrap values in `(int)` casts even though the values probably already are ints. Examples are the pulse output and encoder input mode lookups in the property grid handler, the DIO channel counts, and the device number in device names. The casts add clutter and hide the real types. They should go, with behaviour unchanged.

In the property-changed handler, "Pulse Output Mode" and "Encoder Input Mode" assign `Item.outputMode.ArrayFind(changedValue)` and `Item.inputMode.ArrayFind(changedValue)` to `OutMode` and `InMode` through an explicit `(int)` cast. ArrayFind probably already returns an int index. If so, the cast does nothing and only suggests a narrowing that never happens. The same pattern appears in the channel-count sums built from `nNumDiChan`/`nNumDoChan` and in the `string.Format` calls on `deviceNumber[i]`. I'm removing them all together so the style stays consistent.

The risk is a value that isn't really an int. If ArrayFind returns long, or the channel fields are uint, dropping the cast either won't compile or will silently change behaviour. So I still need to check the declared types, and the build will confirm them. For `string.Format`, removing the cast on something like an enum or char would change the rendered text. I need to check `deviceNumber`'s element type so the "[n]" prefix stays numeric. A test should confirm that the mode indices, the channel counts (for example, 16 DI plus 16 DO giving 32 in the combined case) and the device names come out exactly as before.